Restoring a backup currently goes wrong in two cases. If the target database holds a view that is not in the backup, the cleanup before the import tries to drop it as a table, so the restore fails or leaves the view behind. When a local-storage backup is restored into Azure, files in subfolders of the company folder are not carried over with their paths, and a backup that has no folder for one attachment type (for example topic attachments) makes the restore fail. A restore should clear out every table and view and bring over all stored files faithfully.

Before the import, the database restore walks the schema rows and issues DROP TABLE [name] for each one. It ignores TABLE_TYPE and TABLE_SCHEMA. A view shows up in that list too, and DROP TABLE on a view errors out. Any object outside the default schema is also addressed by its bare name. I want to read TABLE_TYPE and issue DROP VIEW for views and DROP TABLE for everything else, qualifying the name as [schema].[name] and escaping "]" in both parts. Order can matter, since a view that depends on a table may block the table drop, so I will check how the rows come back. The test only needs the view gone, alongside the added table, once the restore finishes.

On the Azure side, the company folder goes through RestoreLocalFolderWithFileIds. That method reads only the top-level files of the directory and treats their names as file ids, so Company/logos/a.png is lost. The company folder holds ordinary files such as logo.png and no id-named attachments, so I will route it through RestoreLocalFolder, which keeps relative paths. Both helpers build a DirectoryInfo and enumerate it without checking that it exists. A backup taken from a storage with no TopicAttachments folder probably throws there. Each helper should return early when the source directory is missing. The folder-with-id path for users and meetings may need the same check, and I will look at it.

The local-backup test should create a view before the restore and assert that neither the view nor the added table survives it. The conversion test should drop the topic-attachments folder from the input, put a nested file under Company, and expect company/logos/a.png in the blob list with no topic-attachments entry.